When the notebook's content shrinks while the view is scrolled to the top, for example after deleting nodes, the view jumps down past the remaining content. The top visible line should stay where it is whenever the scrollable height changes.

Today the code recalculates the physical line count and stores the old ScrollSize. It sets the new ScrollSize, then subtracts the size change from ScrollPosition. Setting ScrollSize already makes the bar shift a non-zero position by that same change. So the subtraction is meant to cancel the shift and keep the top line in place. At position zero the bar does not shift, but the code still subtracts. When the content shrinks, the change is negative, so the position grows and the view is pushed down past content that is no longer there. Branching on zero would tie this code to the bar's exact internal rule. Saving ScrollPosition before resizing and writing it back afterwards works whether or not the bar moved it.

One edge case needs a look. If the old position exceeds the new scroll range, restoring it could land past the end. Whether ScrollPosition clamps that probably needs checking. A test should scroll to the top, delete nodes so the content shrinks, and check that the top visible physical line is still zero. It should also check that a view scrolled mid-page keeps its top line when the size changes.